In the block that builds the reaction grid, the frequency-grouping code uses a misspelled list name (frequncyList) and cryptic names (grG, w, f). That makes it hard to read and maintain. Rename these to clear, correctly spelled names without changing the grid's contents or ordering.

Right now the method groups reactionsList by Frequency, takes the first reaction of each group, and projects its Frequency into a list. It then orders those values descending into f and loops over them. For each value it sorts the matching reactions by ReactionName. The logic is fine, but frequncyList is misspelled, and grG, w and f say nothing about what they hold. I'm renaming them to frequencyList, frequencyGroup, firstReaction and sortedFrequencies.

I considered simplifying the query with Distinct or selecting the group Key directly. That would change the code's shape, though, and this is meant to be a readability fix only, so I'm leaving the query structure alone. All the renamed variables are locals in this method, and the foreach is the only consumer of f that I know of. I still need to check that nothing later in the method refers to the old names. Behaviour stays identical, so an existing grid-population test, or a manual check that rows still come out highest frequency first, is enough.